Model loading in MMS misbehaves when a model resource is missing or fails to load. Callers waiting on a model that never arrives are never told, and a coroutine waiting on another in-flight load of the same model can spin forever or hit a null entry. The coroutine load path also creates an extra model root as a side effect. Loading the same material twice concurrently can throw on a duplicate dictionary key. Every load request should end with its callback firing, passing null on failure, and with no stray objects or exceptions left behind.

When a model resource is missing, both the coroutine path and the synchronous path set the model entry's State to ModelLoadState.Error and return. Neither calls lminfo.SysAction, so the requester is never told. Neither calls CheckLoadQueue, so requests that were queued behind the first load for that ID are never served. In the coroutine path, a caller that finds the entry in Loading state polls FindModelFormROLis every frame until State becomes Done. If the entry turns to Error, that loop never exits. If the entry is removed, the next dereference throws. Separately, in the coroutine path, right after RMS.Inst.LoadEx the code yields LoadModelEx(lminfo). That builds its own root alongside the instance the coroutine makes later, which doubles the object and probably fires the callback twice.

My fix is to handle failure where it happens. Both Error branches will invoke SysAction(null) and then call CheckLoadQueue so queued waiters drain. I'm assuming CheckLoadQueue resolves each waiter against the Error entry, which still needs a look. The polling loop will bail out with a null callback if the entry is gone or in Error. The synchronous state switch also needs an explicit Error case that answers with null right away. Without it, a later request for a known-bad ID would fall through with no response. InitNewInGameModelAsync already guards on a missing rootgo. It should also guard on a missing modgo, because a null source object cannot be instantiated. I'm removing the stray LoadModelEx call outright rather than guarding it, because the coroutine already does the instantiation itself.

The material loader checks the cache before it yields to RMS. Two concurrent loads of the same materialName can both pass that check and both reach mMaterialDic.Add, and the second one throws. I'll re-check ContainsKey after the load completes and skip the Add if the key is already there. I'm choosing this over locking or tracking in-flight loads because it is simpler.

Tests should cover several cases. A missing model yields exactly one null callback, and so does every queued or polling requester for that ID. A second request for the same bad ID gets null without another load. The coroutine path produces one root per request. Two concurrent loads of the same material produce no exception and leave a single dictionary entry.